The city window, opened from the F2 cities list, has no end-to-end coverage today. Nothing checks that recruiting a unit from the recruitment tab works and gets named in the list. Nothing checks that the side-switch button works or that the turn still ends afterwards. Nothing checks that removing a building honours the confirmation: NO should keep the building and YES should remove it. I want the existing taxes-slider host test extended to exercise these paths, so that regressions in recruiting, side switching and building removal show up.

The taxes test already starts a game, opens F2, moves the slider and reads labels and quick saves. It stops there, so the city window is never opened. I want to open the first city from the list and carry on. First I take the city's name from the nameLabel line in the labels already captured, so I can find that city in later saves. I also note the output length, so I only look at text printed after it.

The recruiting path clicks CityRecruitmentTab, a unit entry and CityGUISwitchSideButton, then goes back, ends the turn and reopens F2. After waiting for the gold label, I check that the producingLabel starts with "Building: unit_". This probably depends on unit templates getting a default name when their XML leaves one out, which the XML parser change seems to handle. The switch button and its anchor transforms also have to exist in the built scene. I also check that the save now holds Turn=2, so the turn really went on.

The removal path clicks the same current-building entry twice: once answered NO, once YES. The check is that the city's buildings in the new save equal the first of the original ones, Take(1). The first click must keep the second building and the second click must drop it. This only works if CityGUI treats the confirming answer as 0. Reordering SimpleWindowAction so YES comes first seems to be what makes that true, which is worth confirming. Finally I assert that "host: no active object" never appears in the errors, so no click reached a missing object.